The document-type enum uses a mix of naming styles for its members, with some in SCREAMING_CASE, some with prefixes and some with odd names. The members are being renamed to consistent PascalCase. The goods-receipt event handler still refers to an old member name and must use the renamed one so the project builds and goods receipt document numbers still resolve.

When this handler reports successfully created goods receipts, it looks up each document number by calling GetDocNumber with VVDocumentType.ToInt(VVDocumentType.VVDocumentTypeEnum.GOODS_RECEIPT). The enum members are moving to PascalCase, so GOODS_RECEIPT becomes GoodsReceipt, the same way RETURN_COMPONENTS becomes ReturnComponents and eIGoodsReceiptPO becomes GoodsReceiptPO elsewhere. Once the rename lands, the old name no longer compiles. I want a straight rename of the reference. I don't want a lookup from a raw number or a string, because that would drop the type safety the enum gives.

The trailing comment "//59 -> VVDocumentType=GOODS_RECEIPT" records the numeric mapping. I'll leave it, although the enum value it names becomes stale. ToInt should still return the same number for the renamed member, but that is worth checking. A test should confirm that ToInt(GoodsReceipt) still produces the value GetDocNumber expects for goods receipts.